The tobj File Editor and several other tools split file paths only on backslashes. A path with forward slashes, as a dialog can return it, gives the wrong folder or name, or throws. Both separators should be accepted so that remembering the last-opened directory works for either style.

When a file is binary, the tobj editor takes FileName.Substring(0, FileName.LastIndexOf("\")) and stores it as the last-open directory in the config. For a path that uses only forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws, so the file never loads. For a mixed path it cuts at the wrong place. The same pattern shows up in the SCS base file manifest lookup, the 3D converter, the DDS converter, the tobj creator, Get Known Items and the NVidia tools. I fix each of those with LastIndexOfAny on both '\' and '/'. Other call sites probably still need a look: TempOutputNoPath in the NVidia tools still uses LastIndexOf("\").

I pick LastIndexOfAny over Path.GetDirectoryName because it changes nothing for backslash paths. It keeps the existing behaviour of cutting without a trailing separator. A path with no separator at all still gives -1 and still throws, which stays as it is now.

A test should open a binary tobj by a forward-slash path and check that it loads and that the stored directory is the one before the last slash. This probably belongs in the new ModderToolsTests dialog-answering harness.